Two faults break the annual ranking's "best rounds" option. First, when the number of best rounds (or the minimum number of rounds) is typed into the spin box instead of picked with the arrows, the ranking can use the old number, because under Mono the control's value does not always follow the typed text. Second, on single-player days the rounds are sorted by the team play type, which those days leave empty, so the wrong rounds may be dropped. The ranking should use the number the user sees and sort by the play type of the ranking being shown.

Right now FRunden reads the spin boxes through `SpinRunden.Value` and `SpinRundenMin.Value`. Under Mono, once the text has been edited, Value stays at the old number. That means a typed "2" can leave MFlag at whatever the box held before. I'll read the number from the text instead. I'll take it through Val and clamp it to the box's Minimum and Maximum, so empty or out-of-range input still gives a legal count. The other choice would be to force the control to validate before reading it, but that depends on the control's own behaviour, which is the thing that fails here. Reading the text is direct and matches what is on screen.

The second fault is in how TournamentWertArt is chosen. Without the qualification or Eclectic options it takes `Tage.SpArt_0`, which is the team play type. The individual-ranking form saves single days with SpArt_ empty and their real play type in SpArtE_. So on such days the sort that keeps the best rounds has no play type and may keep the wrong ones. I'll pick SpArtE_0 when Turnierart is 0 and SpArt_0 otherwise, which matches the ranking FJahreswertung opens. Team days still use the team play type.

The tests have to stop hiding this. Their fixture fills SpArt_ on every day, so the wrong field happened to hold "Z". I'll set SpArt_ only when the day is a team day, the way the real form stores it. The best-rounds test should set the spin box through its Text to "2" rather than through Value, so it covers the typed path. It pins the stroke-play result: the two lowest rounds count and the third is dropped, giving Carl 151, Berta 152 and Anton 153. Carl missed the second day and must still count. Whether other callers read SpArt_0 for single days still needs a look.